The item editor tests only check that committing writes back what Init read. None of the interactive behaviour is covered. That leaves out clicking the placeholder item to add a new entry, clicking the delete strip at the right edge of an item to remove it with its branch, dragging an item onto another to move it in front of it, and refusing a drop onto the item's own descendant. Regressions in any of these would go unnoticed. I want tests that drive the editor as a user would, through real mouse and drag events, and check the resulting menu.

Right now ItemEditorTests has a single test. It builds a menu, opens an editor inside a Using block, calls CommitItemsToMenuSystem and compares Describe(menu) with the expected text. Nothing in it exercises what UCItemEditor does on mouse-up or during drag and drop. To reach those paths I need an editor that is actually hosted and laid out. Item panels have widths and screen positions only once they sit in a visible container. I'll add a shared Editor helper. It puts a scrollable Panel on a shown form through the Shown helper, adds a UCItemEditor, and calls Init(menu, container). I'll also add an Item helper that walks MIstruct.root.children by index path, so that Item(1, 1) means the first child of the first item.

The events are protected (OnMouseUp, OnDragDrop, OnDragEnter), so the tests go through the Raise helper, which invokes them by reflection. ClickItem sets Cursor.Position before raising mouse-up. That strongly suggests the editor reads the cursor position to decide which zone was hit, rather than reading the event args. Without a point it moves the cursor to Point.Empty, which counts as a plain click away from the delete strip. For deletion I aim at Width - 9 inside the panel, which should land in the strip. Calling the editor's internal add, delete and move methods directly would be simpler. But going through events is what proves the wiring works, so that is the route I take.

Here is what each test has to pin down. Clicking the placeholder in an empty menu should turn Item(1) into a real item named MenuItem1 with bidon false. A new placeholder should appear at Item(2) and another as the new item's first child. The menu should read "0 MenuItem1 1". Deleting Home should also take its child News, leaving only Contact at position 1. Dropping "Contact" onto Home's panel should reorder to Contact, Home, News, with News keeping its level under Home.

The refusal case matters because moving an item under itself would corrupt the tree. Dragging Home over its own child should leave Effect at None. Dragging it over a sibling should give Move, which shows the check isn't simply rejecting every drag. I'm relying on the text data format carrying the itemID, which is what the Drag helper builds. Probably the editor reads the dragged item's ID from that format; I still need to confirm it.